The auto-updater still fetches its release manifests, both the volleyball app's own manifest and the shared bootstrapper runner's manifest, over plain HTTP. Both should be fetched over HTTPS so that the update checks match the TLS endpoints the download servers are expected to serve.

Two private helpers, GetAutoUpdaterServiceBaseUrl and GetAutoUpdaterBootstrapperUrl, build the manifest URLs by joining a fixed base with the parts that change. The app manifest's base is followed by AppConfig.AppStartupConfig.ApplicationId. Both end with envType.GetShortName(false) and ".release.json". The only thing wrong is the scheme in each fixed base, which is "http://". So the fix is to change just that prefix to "https://" in both helpers. I don't want to add a configurable scheme or a new setting for one fixed value.

The path, the environment short name and the ".release.json" suffix stay exactly as they are, so every environment type still resolves to the same path on the same host. I still need to check that both download hosts answer over TLS. I should also search the project for any other hard-coded "http://" update or download URLs, since those would probably need the same change. A small test could call each helper for a few EnvironmentType values and check the full string: it starts with "https://", and the application id and environment short name sit in the right places.